In the batch conversion routine, the value returned by HipaaExport.Convert.ToHipaaBook is stored in a variable named vdoc. That name does not say what the value is, which makes the code harder to read. Rename it so it plainly describes the Hipaa book it holds, with no change in behaviour.

Right now the routine turns the input file into EDI with HipaaExport.Convert.ToEDI. It then builds a book from that EDI and the options from Program.SetParameters() by calling ToHipaaBook. The result goes into a local named vdoc, which is handed to CreateExcel along with a temporary output path under BatchSettings.OutputFolder. The name "vdoc" is unclear and doesn't match the method that produces the value. Calling it "book" mirrors ToHipaaBook and tells the reader what CreateExcel gets.

This is only a rename of a local. The variable's two uses are the assignment and the CreateExcel call, and both need the new name. No other file refers to it, since it is local. I should check the method for any other mention of vdoc that would fail to compile. Nothing new needs testing. The existing conversion output should come out exactly the same.